In the conversion-table report code, the generic local name `list` for the filtered collection says nothing about what it holds. A reader has to check the `Where(o => o.IsValid)` filter to learn that only valid items go into the report rows. Give it a descriptive name so the intent is clear at a glance, with no change in behaviour.

The report builder sets the column labels, then filters `conversionTableContext.Table.Items` down to items where `IsValid` is true and calls `.ToList()`. It stores the result in a local called `list` and loops over it to build `ConversionTableDataPoint` rows. The comment above already explains that only valid items are reported, which is why `XValue.Value` and `YValue.Value` are read directly. The name `list` does not carry that fact, so I am renaming it `validItems` so the loop reads for itself. The same cleanup is happening in the neighbouring GDC classes and the wizard-closing code, where `list` and `tablePage` become `points`, `pointValues` and `hasTablePage`.

This is a rename and nothing else. The filter, the materialisation and the loop body stay exactly as they are, and the variable is local, so no other code refers to it. There is no new behaviour for a test to pin down. Existing report tests should pass unchanged, and compiling is enough to confirm every use was updated.